Smart-details rules can place detail family instances on hosts such as structural framing beams, but they cannot place fabrication hangers on a fabrication run. A rule whose category is set to fabrication parts, with a hanger part type chosen, should lay hangers out along the run at the same distances the layout rules give for details. Each hanger should come from the run's own fabrication service and hang from the run's start connector. This matters because the same part type can appear in several services, and a hanger taken from the wrong service is wrong in the model.

Today the insertion tests build a `DetailInserter` directly from an `ElementHost` and a `DetailsLayouter`, then call `InsertDetails(rule)`. That inserter places family instances of `rule.DetailSettings.FamilySymbolId`, which suits a beam with a detail family symbol. A fabrication hanger is a `FabricationPart` made from a part type and a service button, not a family instance. So a rule with `SelectCategory.FabricationPart` needs a different kind of inserter.

I want callers to stop choosing the inserter class themselves. A factory that takes the host, the layouter and the rule can pick the fabrication path when the rule selects fabrication parts, and the existing `DetailInserter` otherwise. I prefer this to branching inside `DetailInserter`, because the family-instance path keeps working exactly as it does now. The beam test should then go through the factory and assert that it still returns a `DetailInserter`. That pins down that framing hosts do not fall into the new path by accident.

The fabrication inserter has to choose which hanger button to use, and that is the tricky edge. The helper collecting hanger buttons walks every loaded service, every palette and every button, and keeps those where `IsAHanger` is set. The same part type id can appear on buttons from several services. Taking the first button that carries the chosen part type would be wrong, so the choice must match the button's service to the run's `ServiceId`. The test registers a service-3 button before the service-7 button, so a first-match lookup would pick the wrong one. It also has to handle a document with no fabrication configuration; the helper already returns an empty list in that case.

For the hang point, I take the connector on the run closest to the run's start point, using `GetConnectorClosestToPoint`. That way "start connector" follows geometry rather than connector ids. In the test the start connector sits at the origin with its Z basis pointing along negative X, out of the run. The end connector is at (10, 0, 0). Layout positions probably come from the same `DetailsLayouter`, so a rule using `StartAtStartPoint` and `ByTotalNumber_and_maxDist` with values 1 and 4 should give the same points as on a beam.

Beyond the factory, `PointDetailInsertion.SetInsertedDetail` gains optional `referenceDirection` and `linkTransform` parameters after the face-searching line. The fabrication path likely passes these, but the method does not store them; its doc comment should say so, so that nobody relies on them. Existing callers that pass `locationDeterminedFromFaceSearchDirection` positionally need checking, because that parameter moves one slot later.

The new test builds a 10-foot run with `ServiceId` 7 and a box geometry, plus start and end connectors. It adds one hanger part type, two hanger buttons from services 3 and 7, and the service registered on the document's fabrication configuration. It runs the rule through the factory, then asserts three things. Exactly three elements are inserted. Every new `FabricationPart` other than the run has `ServiceId` 7. Their location points, rounded to six places and sorted, sit at X = 1, 5 and 9. Together these cover the layout distances, the service choice and the placement.